The blood-spatter spawner works, but its start-up code is cluttered with a redundant cast on the spawned transform and a temporary used only once. We want it tidied to match a cleanup pass across several scripts, with no change to gameplay.

Right now Start instantiates BloodProj at the object's position plus a random offset of up to two units on each axis, using BloodProj.rotation. It casts the result to Transform, adds a random z rotation, and fetches the Projector into a local only to set orthographicSize to a random value between 0.5 and 1. Because BloodProj is a Transform, Instantiate should probably already pick the overload that returns a Transform. I still need to confirm the project's Unity version provides that overload, which would make the cast pure noise. The local exists only to be written once, so I can chain the GetComponent call directly.

The behaviour has to stay the same. A prefab without a Projector still fails in the same place, and the offset, rotation and size ranges do not change. The same pass also inlines single-use FindObjectOfType results, drops extra parentheses and removes ToString calls on values that are already strings. A quick play check should confirm that the decals still appear near the spawner with varied sizes.